Some dialog text still shows in English even when another interface language is selected. The path-list dialogs show their caption and the "Path" column header untranslated. The general settings dialog does the same with its title and every checkbox label. All of these should appear in the user's chosen language, like the rest of the localized UI.

Right now PathsGrid.create assigns the title argument straight to dialog.Text and hardcodes "Path" as the column header. GeneralSettingsDialog sets its caption to the literal "General settings", and its checkbox helper puts the raw text argument into check.Text. Both already receive a UIStrings instance, but neither uses it for these strings. I'll route each string through ui_strings.text and convert the result with Module1.wstring_to_cli, the same way the search and network-server dialogs are being localized. Callers keep passing English keys, such as the title and the checkbox label. Translating at the point of display means callers don't need changes. I'm assuming every caller of PathsGrid.create passes an untranslated key and not text it has already translated. That needs a check, because translating twice could fail to match a catalogue entry. The new keys "Path" and "General settings", the path-dialog titles and the checkbox labels probably need entries in the string catalogues.

A test should switch to a non-English string table and open a path-list dialog and the general settings dialog. It should confirm that the caption, the column header and each checkbox label come from the table. It should also confirm that English output stays the same.